Across the Gateway forms, the thread-safe helpers that show or hide a control, such as the set...VisibleState methods, take a bool parameter named `enabled` even though they set the control's Visible property. One of them even carries a doc comment pointing out the mismatch. Anyone reading or calling these helpers has to remember that "enabled" really means "visible," and that is easy to confuse with the matching set...EnabledState helpers sitting right beside them. The parameters should be named for what they control, and behaviour should stay exactly as it is.

In this file, each control has a pair of small marshalling helpers. The set...EnabledState methods take `enabled` and assign the control's Enabled property. The set...VisibleState methods also take a parameter called `enabled`, but they assign Visible. Each one checks InvokeRequired. If the caller is off the UI thread, it calls Invoke with a new Action<bool> pointing back at itself and passes the argument in an object array. Otherwise it sets the property directly. This covers chipEdit, sectorEdit, blockEdit, pageEdit, lineEdit, bytesPerLineEdit, the read/erase/test buttons, memoryAddressGroupBox and bytesPerLineLbl. The summary on setChipEditVisibleState exists only to warn that the parameter name is misleading.

The cause is probably copy and paste: each Visible helper looks like it was cloned from its Enabled neighbour and only the property assignment was changed. The code runs correctly, but the names say something false. In the parameter list, which is where a reader looks first, `setXVisibleState(bool enabled)` reads as if it toggles enablement. With named arguments, a call would read `enabled: false` when the intent is to hide the control.

I'll rename the parameter to `visible` in every Visible helper and update the self-referencing Invoke argument and the assignment to match. I'll also rewrite the chipEdit summary, since the warning no longer describes a mismatch. I could instead merge all these helpers into one generic method that takes a Control and a property selector. The repeated shape of the code invites that, but it would change every call site and the method signatures. The stated need is clarity, not a rewrite, so a rename confined to each method keeps the risk near zero. Positional callers are unaffected, and the Action<bool> delegate type does not depend on the parameter name. I'll leave the Enabled helpers alone because their names are already correct.

The same pattern exists in other forms, so the rename should go through all of them for consistency. That includes the pressure, temperature and summary labels, the pressureTestValueEdit control, the graph data combo box, the snapshot button, the summary number panel, and the start, export and diagnostics-grid helpers. Some of those pass the bool straight to Invoke rather than in an object array, and I'll keep whichever form each one uses. Where an XML `<param name="enabled">` tag exists, it has to be renamed as well, or the documentation warning will flag a stale name. One helper, setProgramStepsDataGridReadOnlyState, sets ReadOnly, so its parameter should become `readOnly` rather than `visible`. Its comment notes that disableControls passes true, so the polarity is the reverse of "enabled" and the new name should say that plainly.

The edge cases are small. Any caller that uses named arguments such as `enabled:` against these methods would stop compiling. These methods are private, so a project-wide search plus a build settles that, and I still need to check for any such caller. Reflection or string-based lookup of parameter names is unlikely, but I should confirm it. Cross-thread behaviour is unchanged because the recursion through Invoke is identical apart from the identifier.

Behaviour is unchanged, so there is nothing new to test. The value of any test is in confirming nothing regressed. For a representative helper, calling it from a worker thread with false, then true, should hide and then show the control. Calling it on the UI thread should do the same directly. Beyond that, a clean build with no documentation warnings is the main check.